The project no longer builds. The catalog import code calls the product repository with a parameter name the repository does not accept, and it uses unit enum members that do not exist. The import should compile again and behave as before. That means active products only for catalog matching, and kg/kgm units mapped to weight, everything else to piece.

The catalog import path loads existing products with `_repo.All(includeInactive: false)`. The intent there is to match only against active products. The CSV import elsewhere calls the same method as `_repo.All(activeOnly: false)`, and that call is also changing, to `onlyActive: false`. So the repository's parameter is probably named `onlyActive`, and neither old spelling compiles. I need to check the repository signature to be sure. The careful part is the polarity. `includeInactive: false` means "exclude inactive", which is `onlyActive: true`, not a blind rename to `false`. Getting this wrong would quietly match against deactivated products.

The unit mapping has the same problem. It refers to `UnitType.Kg` and `UnitType.Adet`, but the enum probably exposes `Weight` and `Piece`. I'll keep the condition as it is: trimmed, case-insensitive "kg" or "kgm" maps to weight, and anything else, including null or empty, maps to piece. Only the member names change. A test should check that inactive products are not matched during catalog import, and that "KG", "kgm", " kg " and an empty unit map to the expected enum values. I also need to grep for any other stale uses of the old names.